On the reward activities page, the admin controls appear for any login whose user name contains "admin", in any case. So a super administrator with a different name never gets them, while an unrelated account like "sysadmin1" does. Access should follow the account's role.

Right now the page load gets the totals from DriverAwardRecordService. It then sets isAdminControl to true when GetAdminInfo().user_name, lower-cased, contains "admin". The flag therefore depends on how an account happens to be named, not on what the account is. The admin info object already carries role_type, and role_type 1 marks a super administrator. So I check that field instead. I could have tightened the name match, for example with an exact comparison, but that still ties permission to naming. Renaming a user would silently change their rights.

The same substring test sits in the InitSearch methods of the endorser settings page and at least one other page under admin.other. I change those the same way so the pages agree. Any further copies of the pattern in the project still need a look. The flag is still only ever set to true, on each request. A test should check two cases: a role_type 1 user whose name lacks "admin" gets the controls, and a non-super user named "sysadmin1" does not.